Smart import has two problems when a user commits a reviewed document. If the business name field is left blank, the blank value is taken as the customer's name instead of falling back to the person's name, so the import is refused or the customer is misnamed. And if creating the draft quote or invoice fails, the source stays recorded as imported and its attachment stays on disk, so the same file cannot be imported again. A blank business name should fall back to the customer name, and a failed draft should leave the source free to import again.

In `CommitAsync` the name comes from `(decision.BusinessName ?? decision.CustomerName)?.Trim()`. The `??` only falls back when `BusinessName` is null. A form that binds an empty text box gives `""`, so an empty or whitespace business name wins. After trimming it is empty, and with no `ExistingCustomerId` the method throws "Enter a customer name or choose an existing customer." even though a customer name was entered. I will choose with `string.IsNullOrWhiteSpace(decision.BusinessName)` and take `CustomerName` in that case, then trim as before. The existing import test should commit with `BusinessName = ""` and still expect the customer to be "Priya Patel".

The second problem is in the document branch. By the time it runs, the method has probably already written a row to `smart_import_documents` under `documentId` and stored the source as an attachment. Then it calls `finances.CreateQuoteAsync` or `CreateInvoiceAsync`, and for invoices it links the new invoice back with an UPDATE. If either create call throws (a bad line, a duplicate original number, cancellation), the row and the `.sloa` file stay behind. I expect that row is what marks a source hash as already imported, so the user cannot retry the same file once the cause is fixed.

I will wrap the draft creation in a try block and keep a nullable `invoice`. The catch uses `catch when (invoice is null)`: it cleans up only when no draft exists, and then rethrows. A quote that succeeds returns straight from inside the try, so it never reaches the catch. The case that matters is an invoice that was created but whose UPDATE then failed. There `invoice` is set, so nothing is deleted. The invoice exists and the source must stay linked, so the error simply propagates. Deleting the row in that case would let a second import create a duplicate invoice. The final return uses `invoice.Value`.

Cleanup uses `CancellationToken.None` both for opening the connection and for the DELETE. That way a cancelled import still removes its record instead of stopping halfway. The DELETE runs on a plain connection without a transaction, passing `null!` to `Exec`; that helper probably accepts a null transaction, but I will check. The attachment path is rebuilt as `AttachmentsDirectory` plus `attachment.ToString("N") + ".sloa"` and deleted only if it exists. This has to match how attachments are named when they are stored, which I still need to confirm. The customer created or updated earlier stays as it is. That seems acceptable, since the user chose that customer on purpose.

Beyond the blank business name, a test should make the draft step fail for a reviewed source: an invoice whose original number already exists would do. It should then assert that the count of `.sloa` files is back to what it was and that the same source can be reviewed and committed again.